The worksheet code hard-codes sheet positions as bare numbers: row 7 for the reference cell of the target column, row 9 for the first data row, and column 2 (B) for the first input column. Named values for these positions are already used elsewhere in the same code, so the two styles are mixed. If the sheet layout moves, some places would follow and others would silently point at the wrong cells. All row and column references should go through the named layout values, with the sheet behaving exactly as it does now. Unused leftovers in setup should go too.

The sheet logic already has named layout values. ROW_NUMBER_INPUT_DATA_FIRST_ROW, COLUMN_NUMBER_EUCLID_DIST and COLUMN_NUMBER_RANKING are used in the output writer and in the ranking range builder. Next to them are literal 7s, 9s and 2s that mean the same things. The estimate is written to this.Cells[7, targetDataColumnNumber] after knnImpl.Knn returns. The chart's estimation series reads the same cell. The target-column switch handler colours the old and new reference cells at row 7. readTargetData starts guessing the used range at row 9 and builds its invalid-cell messages from "9 + actualNumberOfRows + i" and "9 + expectedNumberOfRows + i". The output writer's last cells use lastUsedOutputRowNumber + 9, while its first cells already use the constant. The checkbox lookups subtract 2 from the column number, and the ranking builder starts each row address at column 2.

The problem is not a wrong result today but drift. Each literal matches the current layout by coincidence of the numbers. If anyone moves the data block, the first-row constant changes and the "+ 9" offsets do not, so the output range stops lining up with its own first cell. I want every one of these positions to come from a single name. I will use ROW_NUMBER_REFERENCE_DATA for row 7, ROW_NUMBER_INPUT_DATA_FIRST_ROW for row 9 and COLUMN_NUMBER_INPUT_DATA_FIRST_COLUMN for column 2. I still need to confirm that the first two hold 7 and 9 and the column one holds 2. Then the swap is behaviour-neutral.

I could add a small helper that returns the reference cell for a column, since the row-7 lookup appears four times. I am keeping this to a plain substitution. The call sites differ in what they do next: writing Value2, setting Series.Values, or changing interior colour. A helper would hide little and widen the change. The checkbox index is a different case. columnCheckBoxes is indexed from column B, so "column minus first input column" is the real meaning, and the named value states it directly.

There are two unused locals in setup, eucDistRange and rankRange, built from row 9 of the distance and ranking columns. Nothing reads them, so I will delete them rather than rename their row. They only create COM range objects. I should check that nothing later in setup expected those calls to have a side effect, though reading Cells should not have one.

Some edge cases need care. In readTargetData the missing-row and surplus-row loops must keep the same arithmetic. The base row plus the actual or expected count is still the first cell past the valid data. Only the base changes from a literal to the constant. In the output writer the row index is zero-based, so lastUsedOutputRowNumber plus the first-row constant must stay the last written row. The nearby comments still describe a first data row of 9. That is accurate for now, but they will go stale if the layout moves.

A test should run a full estimation and confirm the same behaviour as before. The estimate should appear in the reference row of the target column. Distances and ranks should fill from the first data row to the last one. The k highlighted rows should span from the first input column to the ranking column. A target column that is too short or too long should report the same cell addresses as before. Switching target columns should re-enable the right checkbox and clear the red marking on the old reference cell.